The shell job tests are hard to read and fragile. Each test that opens a dialog or message box pairs hand-written "is it open yet?" predicates with actions, reaches into the message box to read its text, and fires buttons by calling their private `_Click` handlers with made-up senders. Tests that change application settings each snapshot and restore them their own way, and some restore only one value. I want these tests to read like a user at work: click a button, handle the dialog that opens, and check the messages shown. Settings should always come back intact, even when a test fails.

Right now the tests drive modal UI through the `Dialogs` helpers. A test calls `Answer` with tuples of a condition and an action. The conditions are lambdas such as `Open(f => f is Options) != null` or `OpenMessageBox() != null`, and the actions look the form up again, cast it, and do their work. The about-box test even captures the about form in a closure-level variable so a later step can close it, and it reads the message through `MessageText(OpenMessageBox()!)` before closing the box by hand. Buttons are pressed with `Call(form, "buttonOptions_Click", null!, EventArgs.Empty)`. That ties each test to the handler's private name and signature, and the sender is inconsistent: sometimes `null!`, sometimes the form, sometimes the control.

The underlying problem is that the tests are written against plumbing rather than behaviour. Every dialog interaction repeats the same lookup-cast-act pattern. Message text is pulled out ad hoc, and in other files it is read through reflection on `msgbox_text` from a timer. I want one small scripted user that is bound to the main form. It should let me say, in order, "when an `Options` form appears, do this", "when a form matching a predicate appears, do this", and "answer the next message box with OK". It should also record every message box it sees with its text. Disposing it at the end of the `using` scope should stop it watching. Clicking should go through a `Click(form, "buttonOptions")` helper that names the button, not its handler. The `All` walk becomes `Descendants`.

I chose this over extending `Answer` with more tuple overloads because the ordering problem in the about test only goes away with a sequenced script. The sequence is: open the about box, click "open log folder", acknowledge the failure message, then close the about box. In the new form that is `At(..., isAbout).Answer(DialogResult.OK).At(about => about.Close(), isAbout)`. The second `At` has to match the same about form again after the message box closes, so steps must be consumed in order rather than all being live at once. Recording messages also lets the assertions use `Assert.Single(user.Messages).Text`. That is stricter than before, because an unexpected extra message box now fails the test instead of being silently closed.

Settings are the other half. The localisation test snapshots every `SettingsProperty` and restores them in a `finally`. The update-feed test restores only `UpdateFeedUrl`. I'll wrap both in a shared `KeepSettings` helper so every test gets the full snapshot-and-restore, even on exceptions. In the localisation test, the culture restoration and `Application.Idle` unhooking stay in their own inner `finally`, because those are thread state, not settings. The settings are changed and saved inside the wrapper, before `Program.Main` is invoked. With the snapshot code gone, `System.Configuration` is no longer needed here.

Other test files move the same way. The retrieve, real-time and remote-control tests switch to `Click` and import `Comet3.Tests.MainWindow`, and they build stations with `AddTcpStation(instrument, name)`. In this file the `using static ...Jobs15.Dialogs` import goes. Whether `Answer`, `Open` and `OpenMessageBox` still have callers elsewhere needs a check before anything is deleted.

The tests should still pin down the same things. The options dialog must apply the data folder, timeout, log mode and swatch colours. The "show tour" button in options must reopen the welcome tour. The about box must list the product name, version and the terminal log folder, and show exactly one failure message quoting that folder. The updates button must produce exactly one message naming version 99.1.0 and the package URL. After each run, the application settings must match what they were before the test.